The OB settings form decides which agreement pages to show, and which on-call and standby rows to label or hide, by comparing agreement names from KlientData.AvtalKommun and KlientData.HängAvtalKommun with tab page Names. Those page Names come from OB.KFörb. The checks only work while the separate enums happen to share member names, and renaming a member in one of them would silently break them. The comparisons should all use the single enum that the pages are named from, so that the PAN, PAN_Anhörig, HÖK and Flex2 handling always matches the tab actually shown.

Right now the form compares sKommunAvtal with KlientData.AvtalKommun.PAN, PAN_Anhörig and HÖK to pick which tab page to add. The label and visibility code then compares tabControl.SelectedTab.Name with the same AvtalKommun members, and with KlientData.HängAvtalKommun.Flex2. The existing comment already admits the weak spot: the page Names come from OB.KFörb, so the comparison is only correct while both enums use the same member names. Nothing in the compiler enforces that. A renamed member in AvtalKommun would turn a PAN page into the default layout with no error.

I plan to make OB.KFörb the single source of these names and compare against OB.KFörb.PAN, PAN_Anhörig, HÖK and Flex2 everywhere. Keeping AvtalKommun and adding a compile-time check that the two stay equal would be the other option, but having two lists of agreement names is the real cause. Flex2 especially should not come from a different enum, HängAvtalKommun, while the page it is compared with is named from KFörb. The stale comment gets cut down to say that the page Names come from OB.KFörb. After these edits nothing in this file appears to use SagaLib, so I drop that using. It is worth compiling to confirm nothing else depended on it.

The same comparisons are in the tab-changed handler in the other form file and in KlientData's agreement index and cost code. Those need to switch to Test.OB.KFörb too, or the UI and the cost calculation could disagree about which agreement a person is on. That means KlientData now refers to a type in the Test namespace. I still need to check that the project references allow this. In that other form I also notice the JourHelg and JourVardag account boxes are filled from swapped OB.Konto indices. That should be fixed while I'm there.

Edge cases: the string stored in sKommunAvtal must still equal the KFörb member names, including the non-ASCII "Anhörig" and "HÖK", because the matching is exact. Any other value still falls through to the PAN, HÖK and Flex Alt. 2 pages. Tests should check three things. Each stored agreement string adds the right page. Selecting PAN hides the weekend jour and standby rows. Selecting PAN_Anhörig or Flex2 hides every jour and standby row, and HÖK shows the "(%)" labels.